The test helpers for reading and writing private instance fields by reflection each repeat the same field lookup. This duplication makes the two easy to drift apart. They should share one lookup so they stay consistent and are easier to maintain, with no change in behaviour.

In the test helper class, Field<T> and SetField each call target.GetType().GetField(name, …) with the same NonPublic | Instance flags. One then reads the value with GetValue, the other writes it with SetValue. The lookup is written out twice. If anyone later changes the flags, for example to include base-class or public fields, they have to remember to change both. I want a single private helper that returns the FieldInfo, so that Field<T> and SetField become one-liners over it. That keeps their lookup rules identical by construction.

I am keeping the helper private so the test surface stays the same as it is now: Field<T> and SetField are still the public entry points, with the same signatures. Behaviour is unchanged. A missing field still gives a null FieldInfo and a NullReferenceException on use, and the cast in Field<T> still throws if the type is wrong. Callers need no edits. The existing tests that use these helpers should pin down that reads and writes of private fields still round-trip.